Our gamma and lookup-table code sizes its 256-entry per-channel tables with language constants: NS_LANGUAGE_LATIN for one channel and NS_LANGUAGE_GREEK for the blue block offset. Those names describe languages, not colour depth, so anyone reading the gamma math has to guess why a language code sets an array length. The code also silently breaks if someone ever changes a language value. The gamma, contrast and histogram tables should be sized and indexed by the 8-bit channel range, with values identical to today's output.

In this file, the gamma routine builds a ushort lut and then packs it into nGammaTable, using NS_LANGUAGE_LATIN as both the table length and the loop bound. It writes the red, green and blue copies at offsets 0, NS_LANGUAGE_LATIN and NS_LANGUAGE_GREEK. The full-range gamma helper sizes its pixels and gammaArray the same way. The arithmetic only makes sense if the first constant is 256 and the second is 512. The loop treats j == 255 as the last entry, because there is no j+1 to pack into the high half, and the gammaArray results are indexed by byte pixel values. So these numbers are really the 8-bit channel range. Their tie to the language constants is an accident of matching values.

The simplest fix is to write 256 and 512 directly. The code already thinks in those terms: the j != 255 guard is a literal, the Math.Min(255, …) clamps are literals, and a comment in the contrast routine reads "creat an empty array of 256". A new named constant would be the other option. But a single literal range, used together with the existing 255 literals, keeps each routine self-contained. It also avoids a value that could drift away from the hard-coded last-index check. I am not changing any formulas, so every table should come out bit-for-bit the same, assuming the constants currently hold 256 and 512.

The same misuse runs through the related files. GenerateGammaCode, CreateGammaArray, the low/high clamp routine and the GetGammaTable loop all need the same substitution. So do the Red/Green/Blue histogram arrays, their Array.Clear calls and the three cumulative scans. The doc comments that describe nGammaTable as three blocks of NS_LANGUAGE_LATIN entries, and tarGamma's minimum size, should say 256 and 512 too. Callers still need to pass an nGammaTable of at least 768 entries. That requirement does not change, but it is worth checking that each caller allocates it.

A test should pin down several things. Every lut-derived array should have length 256. nGammaTable entries at j, j+256 and j+512 should be equal for each j. Entry 255 should pack lut[255] into both halves, while earlier entries pack lut[j] low and lut[j+1] high. With shadow 0 and highlight 255, the pixels stretch should be the identity. Finally, the gamma and histogram outputs should match values captured before this change.